The `Requirements` setters on the intervention classes no longer build cleanly, because their value is not accepted where the native object pointer is taken. Setting requirements on an intervention must compile again and still store the native reference through the GC write barrier, with null still allowed.

The `Requirements` setter in `AttackRiverfolkTradePosts` gets the native pointer of `this`. It adds the field offset of `NativeFieldInfoPtr__Requirements_k__BackingField`. Then it stores `IL2CPP.Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. The problem is the argument. The declared type of `value` probably no longer converts implicitly to `Il2CppObjectBase`, so the call fails to bind. My guess is that it is now typed as an interface-like wrapper. The same setter pattern appears in `Intervention`, `AttackCorvidPlots`, `AttackToDamageVagabondItems`, `AttackWoodlandAllianceBases`, `AttackMarquiseWoodAndProduction` and `AttackCultGardens`. Each needs the same fix, and other interventions may still need a look.

I'll add an explicit cast to the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. Changing the property type or adding a helper would ripple into callers. The write barrier stays as it is, since dropping it would let the collector miss the reference. A null value still casts cleanly, and a non-null value that is not an `Il2CppObjectBase` would throw `InvalidCastException`. A test should set `Requirements` to an object and to null, then read back the same reference or null.